The generated table classes still use the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. This file's insert and update code is among them. The project is moving to the current provider, FirebirdSql.Data.FirebirdClient, and against that provider these references no longer resolve, so the code does not build. All command and parameter-type references should use the new provider's namespace. Inserting and updating a developer row should keep working exactly as before: the same columns sent, and a column flagged null still sent as a database null.

The developer table's insert and update both build the SQL text in a StringBuilder. Each adds a placeholder only for columns whose IsModified flag is set. The text is then passed to Connection.PrepareQuery, and the result is held in a using block as a FirebirdSql.Data.Firebird.FbCommand. Parameters are added under the same IsModified conditions and typed with FirebirdSql.Data.Firebird.FbDbType: Integer for DEVELOPER_ID, VarChar for the text and flag columns, TimeStamp for CREATED. Each value is null when IsNull is set and the boxed field otherwise. Connection.Execute(lCommand, 1) runs it. The update reaches the key through a cast to Row, but the rest is the same.

The problem is only the namespace. FirebirdSql.Data.Firebird belongs to the old provider, and the current client library exposes FbCommand and FbDbType under FirebirdSql.Data.FirebirdClient. Once the project references the new assembly, every fully qualified name here fails to resolve. The same holds in the other generated table files (deploy, depends, docitem and others), so this file has to move together with them or the build stays broken.

I could add a using directive or an alias at the top and shorten the names. But the generated code spells out fully qualified names on every line, and I want the edit to follow that style so it stays a mechanical rename. Mixing styles in one file would make it harder to check against the sibling files. So I am swapping the namespace prefix in place on the using declaration and on each FbDbType reference in both methods. Nothing else changes: SQL text, parameter names, the conditions and the expected row count all stay the same.

Some things need a look, not an assumption. Connection.PrepareQuery and Connection.Execute belong to the connection wrapper. Its return and parameter types probably have to move to FirebirdClient.FbCommand too, or the using declaration will not compile. I also need to confirm that the new FbDbType still has Integer, VarChar and TimeStamp under those names. I expect it does, but a renamed member would only show up at compile time. The generator templates that write these files will probably need the same update, or the next regeneration brings the old namespace back.

On edge cases, the null handling is the part most likely to differ between providers. A modified column flagged IsNull is passed as a plain null rather than DBNull.Value, so I want to check that the new provider still sends that as a database NULL. The second argument to Execute is presumably the expected count of affected rows, and a single-row insert or update should still report one.

A test should build the project against only the new provider assembly. It should insert a developer row with a mix of modified, unmodified and null-flagged columns, read it back, and check the values and NULLs. It should then update a subset of columns on that row and confirm that only those change and that one row is affected. A CREATED timestamp should survive the round trip intact, since TimeStamp mapping is the most provider-sensitive type here.